Call sites across the game logic and UI look up components, data systems and GUI frames by bare integers such as 1, 200, 14, 13, 21 and 499. Reading them, nobody can tell what each number refers to, and a typo silently fetches the wrong object, which then turns into a null after the `as` cast. These lookups should name what they fetch, so the code is readable and mistakes are easier to spot.

In this file, the soldier recruitment setup fetches the building's data component with `tObj.GetComp(1)`, and both it and `CacheSoldier` fetch the warrior data system with `GetDataSys(200)`, then cast with `as`. A wrong number never fails at the lookup. The cast yields null, and the crash comes later, at the first dereference such as `tDataComp.viewData.type`. The same 200 also means the character data component in `GetComp` elsewhere, so a bare number cannot even tell the reader which registry it belongs to.

I'll use named identifiers per registry: a component ID for the building data slot, a data-system ID for Warrior, and in other files User, LocalAccount, and the GUI frame IDs. Each name must carry exactly today's integer so behaviour stays identical. If the accessors accept `int`, I need int constants or casts. If they take enums, the signatures have to change, and I still need to check that. One local comment could be more convenient, but it doesn't stop the next copy-paste from carrying a bad number. The sites outside this file need the same treatment, since other places probably still pass these integers. A test should assert that each named ID resolves to the same object its old integer did, especially `BuildingData` returning a `SampleBuildingDataComp` and `Warrior` returning `DataSysWarrior`.